The menu camera is meant to turn slowly on its own while the player sits on the menu, but no test covers that idle rotation. If it stopped or changed speed, nothing would notice. The garage-exit test should also confirm that the camera turns on the menu before the player enters the garage.

The existing test starts the game on the menu, fetches the GarageDisplayUI and the RotateCamera transform, and goes straight into clicking the garage. It then checks that the camera swings to lookAtMotorGoal and carries on with the drag and escape checks. Nothing confirms that RotateCamera keeps the view turning while the menu sits idle. That turning is the first thing the player sees, so I want it pinned before the garage interaction changes the camera's state.

Rather than writing a separate test, I'm extending this one, since it already has the camera transform and starts in the same state. I record camera.eulerAngles.y, run "wait 1", and assert the yaw has grown by 6 degrees, checked to one decimal place, which allows for frame-timing jitter. I'm renaming the test so the name covers the turn as well. One edge case is euler wraparound near 360. It probably doesn't matter from the menu's start pose, but I should confirm the initial yaw sits well below 354.